Nothing covers the case where maintenance begins after the version check has passed. The server then refuses the login with an inspection error and an empty notice. The client should show the maintenance text in the popup, and its OK should quit the game. This path needs a test so it cannot regress unnoticed.

The file already has flow tests of this kind. One covers a block, where the server refuses the character's start with ERROR_BLOCK_CHARACTER and the popup's OK returns to the intro. Nothing pins down what happens when the login itself (message 10001) fails with ERROR_PROBLEM_INSPECT and the notice is empty. In that case the client probably falls back to its own maintenance text from the table, and it should quit rather than retry. I want a test that sets State.Errors[10001] to that code through StartTests.Boot and waits until the popup's _btnOk exists. It should then assert the exact text in _btnMentBg/_txtMent, "The servers are under maintenance. Please come back later.".

After that, the test taps OK and checks Application.isQuitting. The text check verifies the fallback for the empty notice. The quit check tells this outcome apart from the block case, which loops back to the intro. The test disposes the server with using and calls EngineLoop.Reset afterwards so the quit state doesn't leak into later tests. No production code should need to change if the behaviour already exists. If the test fails, that is the gap to fix.